Several Excel-connector wrappers behave badly when a feature is used a second time. Setting weights on two edges through one cached Borders object ends up applying the second index to a single border rather than to the collection. Reading Font.Underline fails because Excel returns a numeric underline style, not a bool. Calling RunMacro twice in a workbook fails because a "TestModule" is already there. The wanted outcome: these calls work repeatedly and leave the workbook unchanged, and the Excel tests cover each case.

Right now the Borders indexer sets its own Object to the result of Item and returns itself. If I cache sheet.Range["D4"].Borders and then write to borders[EdgeLeft] and borders[EdgeRight], the second index runs against the left edge, not against the collection. The fix is to return a new Borders around the item so the original wrapper keeps the collection. I could instead fetch the collection again on every index, but a fresh wrapper is simpler. The Underline getter casts the result straight to bool, which throws when Excel returns an underline style number. I'll convert it to int and treat anything other than xlUnderlineStyleNone (-4142) as underlined.

RunMacro adds a component named "TestModule", loads the script, and calls Application.Run with "Test". The module is never removed, so a second call collides on the name. I'll wrap Run in try/finally and remove the component in the finally block, which also cleans up when the macro throws. I'm keeping the "Test" entry point and updating the doc comment to say the module is removed afterwards.

The tests should set thin left and right borders on D4 through one cached Borders, then assert Thin on "Borders(10).Weight" for cell (4, 4). They should check that D4 is not underlined alongside Subscript. For RunMacro, a one-argument call followed by a two-argument call must work. After that the VBProject should have no components, RunName should read "TestModule.Test", and RunArguments should hold only the second call's arguments. The fake Excel probably needs to record the qualified run name and support Remove; that still needs a look.